The member list shows "未知" as the card level for every member, even though the level names are already loaded to build the level tree. The grid runs in virtual mode, and the member columns come up without the field name the cell-value handler needs to find each data column, so cells cannot be filled from the right field. The form's paging and query state also sits in fields with meaningless names, which makes this code hard to follow. Members should show their real level names and correct cell values, and the code should be readable.

Right now method_13 ignores its level ID and always returns "未知", so every row shows an unknown level. Yet the form already holds the card levels it loaded for the level tree, in m_cardLevelList. I'll walk that list of ModelCardLevel and return LevelName for the entry whose ID equals the argument. "未知" stays as the fallback when nothing matches, for example a member whose level has since been deleted. A linear search is fine because there are only a few levels. I'd rather reuse the loaded list than query the database for each row. This needs JaldaLio.CysaLix.Model for the model type.

In the column-building code, each column gets HeaderText, DataPropertyName and Name from the GridField, but Tag is never set. Because the grid is in virtual mode, its CellValueNeeded handler reads the data column name from the column's Tag, so with no Tag it has nothing to look up. I'll set Tag to field.Field next to Name. Name already carries the same value, but the handler reads Tag, and setting Tag here keeps the handler unchanged.

The bigger part of the work is naming. string_0 holds the current WHERE clause, int_0 the page size, int_1 the page index, int_2 the record count passed by ref to MemCard.GetList, and method_10 rebuilds the grid columns. I'll rename these to m_queryWhere, m_pageSize, m_pageIndex, m_recordCount and InitMemberGridFields. The form is partial, so every other part that touches them has to change at the same time: the level-info loader, the search handler that resets the index and count, and the condition-query path that calls the pager bind. The comment in method_6 that mentions int_2 also needs the new name. While I'm here I'll drop the using directives this file no longer needs.

A test should cover three things. A member whose level ID is in the loaded list shows that level's name, and an unknown ID still shows "未知". Each generated column's Tag equals its field name, so virtual-mode cells fill with the right values. After the renames, paging and the record count behave as before: method_6 still labels the count with the rows on the current page, not m_recordCount.